The client's per-order link store, which holds in-flight marks, close follow-ups, protection order ids and close conids, is exposed under the name `durableGate`. That name hides what the object actually does. It should be named for its role, so that the order-tracking code across the partial client class reads clearly.

In this part of the close path, `ExecuteWithEventAsync` clears the in-flight mark for `ExitKey` and the follow-up for `ExitOrderId` before it awaits. Its `BrokerRequestException` handler clears the follow-up again before wrapping the exception with `WrapNotSent`. Both go through `client.durableGate`. The calls that object receives are `RemoveInFlight`, `UpsertInFlight`, `SetFollowUp`, `RemoveFollowUp`, `GetFollowUpsByConid`, `GetLinksByConid`, `GetAllocatedVolumes`, `SetCloseConid` and `AddProtectionOrderId`. Together they show it is a store of order links, not a gate. That is why I'm renaming the field to `orderLinkStore` instead of wrapping it or adding an alias. An alias would leave two names for one object.

This is a pure rename. The order of the calls, their arguments, and the comments that say what is cleared before the saves and awaits all stay exactly as they are. Every partial file of `InteractiveBrokersTwsClient` has to switch over in the same change, or the build breaks. That includes the exit notify and lookup paths, the final-close planning, protection-leg placement and batch order submission. Existing tests on in-flight and follow-up cleanup should pass unchanged, and any test that touches the field by name needs updating.